The player's raycast attack has no test that fixes its rules. It is unclear whether rapid clicks each deal damage or whether targets beyond a distance limit can be hit. A test should lock in a firing cooldown and a maximum range, so a change to either is caught.

I want to show that the attack on the ShooterScene dino respects a cooldown of about one and a half seconds and a range of about twelve units. The test places a tagged "Enemy" with a Collider and AI_Enemy directly ahead on the z axis. At five units, I fire twice one second apart. Health should then be 90, which means only the first shot counts. Each hit probably deals 10 damage from a full 100, but I only assert the values that result.

For range, I move the enemy to 12.6 units and fire after the cooldown has passed, and health should stay at 90. At 12.4 units, after waiting a full 1.5 seconds, a shot should bring health to 80. I use 12.4 and 12.6 rather than exactly twelve because I have not yet checked where the ray starts relative to the dino. I also have not checked whether a blocked click restarts the cooldown. The waits between shots are long enough that the test holds either way.